The GM-button check for the options screen does not behave like a player. It builds a bare GmInfoController on loose objects, wires its buttons by hand, starts a private update site and loads the url list itself. It never opens Options from the town's main UI. It also accepts any local address, not the update site that the start-up actually used. The check should walk through the real screens: from town into Options, confirm the forum button is named, press GM, and confirm the page is the one the start-up's url list points to on that site.

Today J80 calls Enter() and starts a fresh update site through StartSite, which probes a free port with a TcpListener and starts a GameServer.UpdateSite. It then parses serverlist.xml with ServerlistAnalyse and feeds the url list to GameDefine.InitTheUrls. After that it creates three GameObjects (GmInfo, BtnGm, BtnDisCuss), adds a GmInfoController, assigns its buttons, and pumps until a DelegateButton appears. So it tests the controller on its own, not the Options panel a player reaches. Its url check only requires "http://127.0.0.1:". Any local page would pass, including one served by the test's own site rather than the site the game started against.

The gap comes from how the test is built. It repeats the start-up's work instead of relying on it, so it cannot show that the real start-up state reaches the GM page. I would rather run it inside SceneJobTests.InTown. There I tap "MainUIPanel/TopRight/Options" and read the forum label at "Options/Main/GmInfo/Forum/Label". It should read "Forum", from the platform's Discuss_0 text. Then I tap "Options/Main/GmInfo/GM". The url can be stricter: it must start with GameDefine.BUNDLE_SERVER_URL, because the page named in the url list lives on the update site. The query checks stay as they are: playerId, playerAccount and gameRole from CClientConfig and Client.ClientRole. So does the download, which must contain "Customer service".

To read the shown address I still need the private m_Url on WebViewObject. The VIP cash test already fetches it by reflection, so I move that into one small helper, WebPage(GameObject). It asserts the component exists and returns the field. Both the cash test and J80 then use it. For J80 the web view sits on the scene's GmInfo object, which I find through PlayerStart.Commands.Find("Options/Main/GmInfo"). It no longer sits on a GameObject the test made itself.

Once J80 stops starting its own site, StartSite has no caller and goes. Without hand-made objects, the try/finally that destroyed them also goes. J79, which saves mute and volume through a bare OptionsControler and reads them back with a new SystemConfig, also leaves this class. It has the same off-scene shape. If that behaviour is still to be covered, it needs a home that drives the real options panel, and that is worth checking before I drop it. Its cleanup of the Mute and Volume PlayerPrefs goes with it. The test name for J80 should say what it now covers: the Options GM button, the listed page on the update site, the role's parameters, and the named forum beside it.

One edge case is timing. The old test pumped until the controller's DelegateButton existed. In the scene I rely on Tap and the Options panel being ready when it opens. If the forum label is filled in late, the label read may need a pump. Another is that the label text comes from the platform texts loaded at start-up, so this only holds while the platform stays 0, as the cash test asserts. The unqualified Text helper used in J80 also needs a look: this class must be able to reach it, as other test classes do through SceneJobTests.Text.

The test should pin four things. The forum label shows "Forum". The GM page opens on the GmInfo object. Its address begins with BUNDLE_SERVER_URL and carries the role's parameters in order. And the served page really is the customer-service one.